The limited-card summon event, which opens from the city, has no test. Nothing checks that its view shows the featured card, or that a single draw through the one-draw button puts the new card into the player's card bag. It needs coverage so that regressions in how this event shows its reward or adds the drawn card get caught.

The tests in this class already drive activities through ActivityTests helpers. They fake replies per request path with Replies and Changed, open an activity from the city with OpenFromCity, read labels with Text, and click with TestGame.Click. The limited summon view, LimitorceSummonView, has no such test. I plan to follow the same pattern rather than build a separate harness. I take a get_actives reply and change its payload so the event has a featured card "3003" with a count of 2 and an entry for "3001". I pair it with a lucky_draw reply for active_sid 2111 that returns a force_card for sid "3003", uid "c20".

The view's card art and star templates are probably missing in the test environment. So in the open callback I touch the featured card item's star path and the flip-animation card's star path, the way other tests prepare missing art. The test should first wait until the featured card's Name reads "Storm Card". Then it clicks OneBtn and waits for RoleEquipCardModel.Inst.CardList to hold a card with uid "c20" and sid "3003". After that it checks that the revealed card kapai01 shows "Storm Card" and that the bag count is 5. That count rests on the starting bag from the shared fixtures, which still needs a look to confirm. Both waits allow 120 steps, and the test ends with TestGame.Stop.